Reading strings back from the printer driver does not work. GetPrinterParamStr, GetLastErrorMsg and GetDocumentTitle are supposed to return a parameter value, the last error message and the document title, but callers get back nothing useful. These values are needed for diagnostics and for checking printer settings, so the three calls have to fill a caller-supplied buffer that the caller can then read.

Each of these imports takes a length argument (nlen or MaxMsg), so the native side clearly writes into a buffer the caller provides. GetPrinterParamStr declares that buffer as a plain String. The marshaller copies a String into native memory only in one direction, so anything the DLL writes there never comes back to managed code. GetLastErrorMsg and GetDocumentTitle use ref string. That marshals a pointer to a string pointer, not a writable character buffer of MaxMsg characters, so the native code is writing to the wrong kind of object. The fix is to declare all three as StringBuilder, the standard way to marshal an output character buffer. The caller creates it with a capacity and passes that capacity as the length. I'm keeping the Int64 length types as they are.

This breaks source compatibility for callers. Any call site that passes a string or uses ref has to change to allocate a StringBuilder with enough capacity and pass that capacity, not a larger number, as the length. All call sites still need checking. A test should confirm that GetLastErrorMsg returns a non-empty message after a known failure, and that the text is never longer than the capacity passed in.